The BBS management pages are cluttered with redundant conversions. Code calls `.ToString()` on values that are already strings, such as `TextBox.Text`, `SelectedValue` and `CommandName`. Please tidy these up in the role-editing handler and the related pages so the code reads cleanly, with no change in behaviour.

In `Button4_Click` the role editor builds an `M_BBS_Roles` from `TextBox1` through `TextBox4`, and it calls `.ToString()` on each `Text` before assigning it or passing it to `Convert.ToInt32`. `Text` is already a string, so each call is a no-op that adds noise. I will use the properties directly. `Convert.ToInt32(string)` behaves exactly as before: it returns 0 for null and throws on malformed input. So no validation behaviour changes here, and adding any would be a separate task.

I am leaving `Request.QueryString["RoleID"].ToString()` alone on purpose. The indexer already returns a string, but calling `ToString()` on a null value throws, while `Convert.ToInt32(null)` returns 0. Dropping the call could change what happens when the parameter is missing, so it is not pure cleanup. The same redundancy shows up in the rank, password, group and forum pages, and I will fix it there too. No new test is needed beyond checking that the save and update paths still work.